The save and cancel button handlers of FrmNewAnbar2AnbarTow sit in the part of the partial class that holds the constructor and InitializeComponent call, apart from the form's other event and grid logic. That makes the form harder to read and maintain. I want both handlers kept together with the rest of the form's behaviour code, with no change to what they do: same checks, same messages, same save or edit choice, and closing only when the save succeeds.

Today BtnCancel_Click just closes the form, and Btnsave_Click runs a fixed sequence. It warns and focuses TxtKalaDate when its ThisText is empty. It then commits and ends any cell edit in DGV1. If DGV1.Rows.Count is 1 or less it warns that there is nothing to save. Otherwise it picks a routine: SaveKalaSample or EditKalaSample when ChkSampleTranslate is ticked, depending on whether TxtIdSample is blank, and SaveKala or EditKala otherwise, depending on whether TxtSanad is blank. The form closes only when that routine returns True, and any exception goes to PublicFunction.GetError. None of this is wrong. The only problem is where the code lives: it sits right after the constructor, far from the grid handling that ends with DGV1.Focus().

I'll move both methods as they are to the end of the other partial file, next to that grid code. A Handles clause only needs the WithEvents controls on the class, and partial files share them, so the wiring still works after the move. I could tidy or restructure the save logic while I'm there, but mixing a behaviour change into a move would make it harder to review. The XML summary comparing it to FrmNewAnbarToAnbarShow.Btnsave_Click goes with it.

The copy in the constructor file has to go in the same step. Two methods with the same name would not compile, and two Handles clauses would fire the events twice. A manual check is enough. Each button should fire its handler once. Saving with an empty date or an empty grid should show the existing warnings, and each of the four save or edit paths should close the form only on success.